The color panel no longer builds against the current document-view bridge. The bridge's enums now spell several members differently. The color-wheel expanded-state key is singular, the color-space values are lowercase `hsv` and `rgb`, and the palette tab values are lowercase `all` and `recents`. The panel still uses the old spellings. It needs to compile again and behave exactly as before: restore the section expanded states with the same defaults, map slider color spaces both ways, and report and restore the saved-colors tab. Other panels sharing these bridge enums need the same treatment.

Today the color panel talks to the bridge in three places. On setup, it reads three expanded-state flags through `bridge.ValueForKey`, defaulting the wheels to open, color mode to closed and palette to open. It translates between the bridge's `ColorSpaceType` and the UI's `SpectrumColorType` in both directions. It maps between `ColorPanelTab` and the accordion header's own `ColorPaletteAccordionHeader.Tab`. All of these refer to bridge members by names the bridge probably no longer exposes: `ColorWheelsExpanded`, `Hsv`, `Rgb`, `All` and `Recents`. The file therefore fails to compile. Nothing about the logic is wrong; only the spellings are out of date.

The narrowest fix is to use the new member names everywhere and change nothing else. I could keep the old names alive by adding aliases on the enums. That would leave two spellings of the same value for callers to choose between, and it only postpones the cleanup. The lowercase `hsv`, `rgb`, `all` and `recents` look unusual for C#, but they are the bridge's names now and the panel should simply follow them. The UI-side enums, `SpectrumColorType` and `ColorPaletteAccordionHeader.Tab`, are not part of the bridge, so their members keep their current names. The other two keys, `ColorModeExpanded` and `ColorPaletteExpanded`, also appear unchanged.

Some edge cases need care. The switches must keep their fallbacks: when nothing matches, the slider color space stays HSVA and the bridge value stays `hsv`. The expanded-state defaults must remain true, false, true. One point still needs a look: if the bridge stores view state keyed by the enum member's name rather than its numeric value, renaming `ColorWheelsExpanded` could drop a user's saved expansion state. I should check how `ValueForKey` persists its keys. The same renaming affects other panels that use `BasicShapePreset` and `BrushControlParameterName`. Those must move to `Circle`, `Square`, `Polygon`, `Angle`, `Size`, `Scatter` and `StampCount` in the same pass, or the project still will not build. I also need to search for any remaining uses of the old names.

A test should pin down the round trips. Setting the selected tab to `recents` should select the header's Recents tab and read back as `recents`, and likewise for `all`. Changing the tab should raise `SavedColorsTabChangedEvent` with the matching value. Choosing RGBA should raise `ColorPickerColorSpaceChangedEvent` with `rgb`, and HSVA with `hsv`. With no stored state, the expanded-state restore should open the wheels and palette and leave color mode closed.